Network records between players break when sent data contains a '%' or '&'. A chat player name with one of those characters, for example, cuts a record short or corrupts the ones after it on the receiving side. In the chat replacement record, a name that holds an '@' also breaks the parsing. Any text should arrive intact and be applied to the right avatar.

The handler receives the "type%data&" string from TALVAFEN_NetworkDataSender. It splits it into records, separates the type from the data at the first '%', and passes the rest to ApplyRecord. Because the sender appends the data raw, a '&' in the data ends the record early, and a '%' can confuse the type split. The sender is gaining an encoding step that writes '%' as %25 and '&' as %26. So on this side I decode the data after taking the substring past the separator. The order matters: I replace %26 first and %25 last. Otherwise a literal "%26" sent by a user (encoded as %2526) would decode wrongly. I also update the class summary so it documents the escaping.

For CHAT_STRING_REPLACEMENT, the current code splits on '@' and takes parts[0] and parts[1]. A name containing '@' then gives the wrong name and a bad index. The index is always a trailing integer, so splitting at LastIndexOf('@') is enough and needs no extra escaping. A test should round-trip a name with '%', '&' and '@' through send and receive. It should also round-trip a literal "%26" in the data.